The tile layout code in MapManagerScr uses a field called `num` for the half-tile offset between neighbouring rows. The name says nothing about what the value is, so the grid placement math is hard to read, and the doc comment has to explain it. Rename it to something self-describing. Map generation behaviour must not change.

MapManagerScr keeps two spacing fields. `size` is 1.414f and `num` is 0.707f, exactly half of `size`. The tile-building code uses `num` in four places. It is the starting x for Part2, via `x` and `px`. It resets x to `-num` after each Part1 row. And `px += num` at the end of each iteration adds the half step, so rows alternate and sit offset by half a tile. A reader meeting `px += num` has to go find the declaration to learn what it means. I'll rename the field to `halfSize` so the relation to `size` is obvious at every use. I considered deriving it as `size / 2`, which gives exactly the same float, since halving a float is exact. The stored value is a literal, so I'm keeping 0.707f and the behaviour unchanged.

The field is private. So besides the declaration, only the uses in this file need updating. That means the Part2 initial x and px, the x reset after Part1 rows, and the px increment. The comments that mention `num` also change: the field's doc comment and the Part1 note about the other half step. I still need to search the file for any other `num` reference, taking care not to hit unrelated identifiers that contain "num". There is no new logic to test. The check that matters is that generated tile positions are identical before and after the rename.